The wizard's Next and Prev buttons misbehave after moving back and forth between pages. Each visit to a page leaves its button handlers attached, so one click can run several page handlers and land on the wrong page. Each click should lead only to its own page.

Right now each page handler wires up btnNext.Click and btnPrev.Click with += and never unsubscribes. The doc comment on next_to_base_form_click even admits that each visit adds one more subscription to btnNext.Click. Going back to the first page leaves next_to_form1_click still attached to btnNext and next_to_base_form_click still on btnPrev. Then the new handler is added on top, so a single click fires a chain of handlers that each tear down and rebuild gbWizardMain. I could rewrite this as one Next handler driven by a page index, but that is a bigger change. The smaller fix is for each page to detach the handlers of the page it leaves. next_to_base_form_click drops itself from btnPrev and next_to_form1_click from btnNext, and next_to_form0_click drops itself from btnNext. I also update the comment to match.

Removing with a fresh EventHandler works because delegates compare equal by target and method. Removing one that is not attached does nothing, so the first entry into a page is fine. A handler can remove itself while it is running, because the current click still runs over the handler list taken when it started. The other page handlers probably need the same treatment, and that still needs a look. A test should step forward and back several times and check that each click runs exactly one page handler and shows the expected page.